When a user selects more images than the batch limit, the summary message can be wrong. The code decides whether to report "everything added, batch limit reached" by checking whether the image dictionary holds exactly 500 entries. It does not check against the display limit held in `_nMaxDisplayCount`, which it uses everywhere else. If that limit is anything other than 500, a full batch is reported as partly failed, or the reverse. The message should follow the actual configured limit. Small redundant temporaries in the same area should also be tidied while touching it.

After counting what was added, the code computes `nAddNumber` from `totalCount`, `revisionCount`, `nFormulaCount` and `nShapsCount`. When that number exceeds `_nMaxDisplayCount`, it picks one of two messages. If `_dictIDImageInfo.Count == 500`, it says that `nAddNumber` images were selected, that `_dictIDImageInfo.Count` were added, and that the batch limit was reached. Otherwise, as the comment says, the gap up to the limit is reported as failed. The outer condition already compares against `_nMaxDisplayCount`, but the inner one compares against a literal 500. The comment also names 500 as the size of a full dictionary.

The cause is simple. The literal and the field express the same idea, "the dictionary is full", in two places. They agree only while `_nMaxDisplayCount` happens to be 500. If the field holds a different value, a dictionary that is exactly at the limit can fail the `== 500` test. The user then sees some images reported as failed when the batch was simply capped. The reverse mismatch is also possible. I don't want to pick a new constant. I want the inner test to use the same `_nMaxDisplayCount` as the outer one, and the comment to name the field, not the number. I should still check where `_nMaxDisplayCount` is set, and whether other places in the file hardcode 500 for this limit. Only this one stands out in the part I'm editing.

I'm keeping the equality test and not switching to `>=`. The dictionary is presumably filled up to the limit and then stops, so "full" means exactly equal. Loosening the test would hide a case where the dictionary overshoots, and that case should be looked at separately. Edge cases are the boundaries. If the selection is one over the limit and the dictionary is exactly at the limit, the user should get the limit message. If the dictionary is one short because a conversion failed, the user should get the failure message.

In the same file there are a few throwaway locals I'll fold in, since I'm nearby anyway. In three places an `object dataSource` is assigned `_dtMode.DefaultView` and then handed to `dgvImage.DataSource`; I'll assign the view directly. In three branches of the formula conversion path, a `FormulaImageInfo picInfo` is built by `CheckEntry` and immediately added to `_dictIDImageInfo`; I'll pass the `CheckEntry` result straight to `Add`. This changes nothing in behaviour: the same values reach the same calls in the same order, and the `else` branches for a failed `EmfAndWmfToJpeg` conversion stay as they are.

A test should pin down the message choice against the field, not a fixed number. It should set `_nMaxDisplayCount` to something other than 500, select more images than that, and fill the dictionary to exactly the limit. It should assert that the "limit reached" message appears with the right selected and added counts. A second case, with the dictionary one below the limit, should assert the failure-style message. A check that the grid still binds to `_dtMode.DefaultView` after refresh would guard the cleanup.